The game-state identifiers are inconsistent. The arena mode-select state reports one identifier, its payload reports a different one, and players are spawned under a value that matches no state. There should be one identifier per state class, and every state, payload and caller should agree on it, so that state lookup, pausing and player spawning line up.

Right now GameStateArenaModeSelect says its associated type is GameModeSelect. ArenaModeSelectPayload reports VSModeSelect, so the state and its payload already disagree. When it spawns players through PlayerManager.SpawnPlayersOnTeams, it passes SpawnPlayers, which is not any state at all. The consolidated GameStateType gives one value per concrete GameState class, because the state manager builds the class name from "GameState" plus the value name. So this state has to be ArenaModeSelect, both in GetAssociatedGameStateType and in the spawn call. This also matters for pausing, because the pause request here is keyed on this state's type.

I considered passing GetAssociatedGameStateType() into the spawn call instead of a literal. I'm keeping it explicit, though. GameStateSideRoom deliberately spawns under Overworld rather than its own type, so the spawn argument is not always the state's own type. Credits, the side room, the overworld, the quests, the trailers and WidgetArenaSelect all need the same renaming. A test should check that the state and its payload return the same type, that the "GameState" + name lookup resolves to this class, and that the spawned players carry ArenaModeSelect.